The saturator and aux-gas concentration option lists in the SA options page refer to StopRunEnum by a set of member names (FAST_STOP, STOP, CONT) that do not match the names the instrument node uses for the same choices, so the two sides disagree on what the enum is called and cannot work together. I want one descriptive set of names, matching the on-screen wording (stop immediately, stop after the current run, continue running the queue), used by both the options page and the instrument node. Then the option a user picks is the one the node sends to the instrument.

The options page builds two dictionaries, _saturatorDictionary and _auxGasDictionary, each keyed by StopRunEnum and labelled through SaturatorOptionString. It uses FAST_STOP, STOP and CONT, which map to Resources.StopImmediately, Resources.StopAfterCurrentRun and Resources.ContinueRunning. The instrument node works with the same enum under different names. It uses DontStop as the default and for the no-stop reading. It uses StopRun for the stop-and-resume-on-fill code and ResumeProc for the resume-without-fill code. Two naming schemes for one enum cannot both compile. Even if they did, nothing ties a UI label to the command the node sends.

Because the resource strings already describe the behaviour, I am renaming the members to StopImmediately, StopAfterRun and ContinueRunningQueue. I am not keeping either old set. FAST_STOP/STOP/CONT are terse, and StopRun/ResumeProc describe firmware codes rather than what the user chooses. In this file the change is mechanical: the saturator dictionary, the aux-gas dictionary and the switch in SaturatorOptionString. The mapping has to line up with the node. StopImmediately becomes the stop-and-resume-on-fill code (StopRunLowConc for aux gas). StopAfterRun becomes the resume-without-fill code (ResumeLowConc). ContinueRunningQueue is the default and also what a no-stop reading maps to. The node also has comments that still name StopRun, ResumeProc and DontStop, and those should probably be brought in line. Any other users of StopRunEnum in the project still need checking against the new names.

The dictionaries need three distinct keys, or Add throws. Their insertion order sets the combo order, and that stays stop immediately, stop after run, continue. A test should check that each combo holds exactly those three entries with the expected labels. It should also check that setting each option on the node sends the matching StopOnError code, and that each code read back comes out as the member whose label the UI shows.